The project client service hides failures. An add that hits a network or JSON error returns null instead of reporting the error. An update that the server rejects looks the same as a successful one. Callers need these failures raised so they do not carry on as if the data were saved.

Right now the add method returns an empty Project when the status is not a success. Its catch block swallows any exception and returns null!, so a caller has to tell a rejected request from a transport or deserialization failure by checking for null versus an empty object. The update method awaits PutAsJsonAsync and throws away the response, so a 4xx or 5xx reply looks exactly like a successful save.

I'll keep the empty Project for a non-success add, since callers likely depend on that. In the add's catch block I'll rethrow instead of returning null, and I'll fix the comment to match. For update, I'll call EnsureSuccessStatusCode on the PUT response so a rejected update throws. The update's existing catch block still needs a look to confirm it lets the exception through instead of swallowing it. The vacancy and site services get the same treatment, so the behaviour stays consistent. Callers of the project add probably check for null, and those checks need review. Tests should pin down three cases: an empty Project on a non-success add, an exception on a transport failure, and an exception on a non-success PUT.